The end-to-end scan test assumes the cloud (Valkyrie) analysis succeeds with no credentials at all. It expects a malware verdict for the EICAR file, a details link and a cloud section in the reports. That is not what the application hands over. It passes no CAM credentials, plus either the free licence (refused, so nothing) or a licence id typed in the sign-in dialog, which the service refuses. The test should exercise those real inputs. It should confirm that the local scan still lists every file correctly, and that the cloud analysis ends with a clear licence error and leaves no cloud traces.

Today the test starts the analysis from `ScanStarted` with every argument null except the last, "Security", and begins the scan with a null licence. It then asserts that the analysis ended without error and was not cancelled. It also expects one malware file, one clean file, a `Black_Zone_Malware` cloud verdict and a Valkyrie `Malware` verdict for the EICAR hash. A second poll must bring nothing, `GetValkyrieDetailsLink` must return a link that serves a page naming the EICAR path, and the "WithValkyrie" reports must contain "Cloud analysis details". The trouble is that none of these inputs match what `AptService.StartValkyrieAnalysis` really receives, so the test proves a path users never reach.

I want the test to cover the two cases the product actually produces, so I'm turning it into a theory. In the first, the licence id comes from `CamLicenseProvider.TryGetFreeLicense` with a `MachineKeyProvider`, which here yields null. The expected error is "CAM LICENSE REQUIRED". In the second, a typed id such as "typed-licence-id" is passed both to `StartValkyrieAnalysis` and to `BeginScan`, and the service answers "The licence server refused the licence". I considered keeping a single null-only case, but the typed-id path runs through the scan start as well. That makes it a separate route to the same failure, and worth pinning down. I'll assert only the error message text. The test doesn't care how the refusal is decided, only that it surfaces.

The analysis now ends in an error, so the `analysed` completion may fire before the aggregated results have settled. After checking the error, I'll poll `manager.AggregatedScanResults.IsOperationInProgress(operationUid)` until it clears. Only then will I read `GetModifiedResultsForOperation`. Otherwise `OperationCompleted` and the stage check would be racy.

With no cloud verdicts, the local scan can't tell malware from clean. Both files should therefore appear in `BadFiles`, each with cloud verdict `NeedCheck`. Counting malware and clean files is meaningless now, so I'll assert the target uid, `OperationCompleted` and a total of 2. For the bad files, I'll compare name, SHA-1 and size against what is on disk, ordered by name. A small local helper computes the hash for either file. I'll use the lowercase hex form, on the assumption that the service reports hashes in lowercase. That needs a check against what it actually emits, since the old comparison ignored case. No file should carry a `ValkyrieAnalysisResult`, and `GetValkyrieDetailsLink` should return null, because no cloud scan exists to link to. The follow-up poll and the HTTP fetch of the details page go away.

For the reports, every kind should still name its summary style, and the per-device and per-program ones still contain the EICAR path. No kind, including the "WithValkyrie" ones, should contain "Cloud analysis details". The unknown-kind `ArgumentException` check stays as it is.

Other pieces probably have to change too. The fake server behind `_server.BaseUri` most likely needs to refuse analysis without a usable licence, with exactly these messages. Report building may also need to drop the cloud section when there are no results, and the bad-file list needs to carry sizes and hashes. Those still need a look in their own files. This test should pin down the error text for both inputs, the completed operation with both files unresolved, the absence of any cloud result or link, and reports free of the cloud section.